GuardianController does setup work in its constructor, where Unity does not support it, and Awake throws when two animation clips end in the same name suffix. Initialization should run at a supported point, and duplicate suffixes should no longer crash.

Right now the GuardianController constructor calls SetMyBounds and SetMotionDictionary alongside setting index to -1. Unity can construct MonoBehaviours at odd times, such as during serialization or off the main thread. Engine calls made there can fail or act on a half-initialized object. I am moving both calls to the top of Awake, ahead of the Animator lookup, so they run once the object really exists. The constructor keeps only the plain field assignment. The doc comment changes to match. I still need to check that nothing reads the bounds or the motion table before Awake, because anything that did would now see them empty.

The second problem is also in Awake. Clip names are trimmed after their last underscore and then stored in animationClipNameDir with Hashtable.Add. Two clips with the same suffix make Add throw, and that aborts the rest of Awake. Since both key and value are the trimmed name, assigning by indexer loses nothing. Duplicates simply fold into one entry. A test should build a controller with two clips ending in the same suffix and check that Awake completes with a single entry. It should also check that bounds and the motion table are filled in after Awake.